Several call-center events from the XCC switch are dropped today: member counts, agent offering, out-of-working-hours and fallback-forward events never reach queue event listeners. The agent's call legs are also tracked backwards, cleared when a bridge starts and stored when it ends, so transfers during a live call go undetected. In one agent-status path the agent is also set to Available (On Demand), where they should go on break. These events should reach subscribers, the call legs should be known while the call lasts, and the agent should end up on break.

The event dispatcher sends a fixed set of `enumCcAction` values to `FireQueueEvent(Parse(evt))`. `members_count`, `agent_offering`, `member_queue_out_of_working_hours` and `member_fallback_fwd` are not in that set, so their queue events are never raised. The simplest fix is to add them to the existing case group. I still need to check that `Parse` builds meaningful event args for each of them rather than a generic one.

The call-leg handling is inverted. In the branch where the agent's call begins, the `else` path calls `ResetAgentCallInfo()`. In the bridge-end branch, `AddOrUpdateAgentCallInfo(AgentCalleeId, CcAgentUuid, CcMemberSessionUuid)` runs. Transfer detection relies on the legs being known during the call, so I will swap the two: record the legs when the call starts and reset them when the bridge ends. `ResetQueueMissedCalls` and `SetQueueForCall` stay in the end branch. The start branch raises its queue event outside the lock on purpose, to avoid a deadlock, and that must stay that way.

Further down, the `SetCcAgent` command builds `enumCcAgentStatus.Available_On_Demand`. From context this is probably the missed-call path, so it should put the agent on break with `OnBreak`. That only helps if the agent actually knows its queues. The tier-confirmation code elsewhere now adds the queue to the agent, and I should confirm this path reads the limit from there.

Tests should raise each of the newly routed actions and expect a queue event. They should check that the legs are present between bridge start and end and cleared afterwards, and that exceeding missed calls leaves the agent OnBreak.